When a folder holds fewer vector-field files than the requested maximum, getVecFieldFrame can return a frame index past the frames actually loaded, so the lookup fails partway through the loop. The animation should loop over exactly the frames that were loaded.

Right now getVecFieldFrame works out the loop length as maxFrames divided by fps. It then scales the fractional part of the loop count by maxFrames. If LoadFramesFromFolder is called with a maxFrames larger than the number of files present, frameVoxels ends up shorter than maxFrames. The returned index can then land past the end of the list, and getVoxelDataForFrame goes out of range. The existing comment already says this. The fix is to use frameVoxels.Count in both places, the loop duration and the scaling. That way one loop lasts exactly as long as the loaded frames, and the index always stays below the count. Clamping the result to Count − 1 would avoid the crash but still leave the timing wrong, with a stall on the last frame.

The comment's example still works if it refers to frames loaded rather than maxFrames. Times before startTime still give 0 because of the Math.Max. An empty list would divide by zero, so that probably needs a look. A test should load 50 frames with a limit of 80, then check that at 2.5 s into a 25 fps loop the lookup succeeds and gives the expected frame.